The completion statistics code hardcodes the game's dimensions: twelve levels (missions per mode) and five medals per level. These are written as bare 12 and 5 in the percentage maximums and in the loops that count medals and completed missions. The same numbers appear across the UI, level flow and player settings, so changing the level or medal count means finding every literal by hand. The limits should come from one shared definition, so they stay consistent and the completion percentages stay correct if the counts change.

Right now GetMissionCompletionPercent computes its maximum as GameModeCount() * 12. GetMedalCompletionPercent uses 5 * 12. GetMedalCompletionAmount loops i over 0..11 and j over 0..4 and calls IsMedalAchieved(i + 1, j + 1). The mission-counting loop walks levelNumber from 0 to 11 and indexes the ArcadeMissionData and BossRunMissionData arrays. Any drift between these literals and the real level or medal counts would either skew the percentages or index past the end of the record arrays. The comments already say what each literal means: missions total, medals per level.

I'm replacing each literal with HSGlobals.GameGlobals.LevelNumber_Maximum or HSGlobals.GameGlobals.Medals_Maximum. Other code that repeats these numbers, such as the medal panel, the leaderboard wrap-around, the level-complete flow and PlayerSettings, gets the same treatment, along with energy and low-energy thresholds, so all of it reads from one place. I'm keeping the 0-based loops with +1 indexing and the strict < bounds as they are, so behaviour stays identical while the constants equal 12 and 5. I'm not deriving the counts from array lengths, because the other call sites compare against CurrentLevel rather than an array.

The mission record arrays are probably sized elsewhere. They need a look to confirm they are sized from the same constant, so a larger LevelNumber_Maximum can't overrun them. A test should pin down a few cases: a player with all medals reports 100 percent, a player with no medals reports 0 percent, and a player with every mission complete in every mode reports 100 percent from GetMissionCompletionPercent.